When the form closes, the user's choices (magnitude range, map type and so on) should be kept only if the "save settings" box is ticked. The state of the box itself should always be remembered in the program folder, so the next start shows it as it was left. I want this behaviour covered by tests so it does not quietly regress.

As I understand it, closing Form1 writes the state of chkSaveSettings to settings.txt in the program folder. It should save Settings.Default only when that box is ticked. I still need to confirm that against the closing handler. No test covers either half yet, so I'm adding a Theory to StartTests that runs with the box both ticked and unticked. A pair of near-identical Facts would repeat the same setup. Each run starts with Clean() so values from earlier tests don't carry over. It then changes chkAllMags, nudMagMin and cboMapType away from their defaults and closes the form.

After closing, I read settings.txt and Trim it to allow for a trailing newline, and expect "True" or "False". Then I call Settings.Default.Reload(). Without it, the second Start() could see the values still held in memory, and the test would pass even if nothing was written to disk. On the second start the box must come back as it was left. With saving on, the changed values return. With it off, the defaults come back: all magnitudes ticked, a minimum of 4 and map type index 0. The unticked case matters most, because it proves the file is written even though the settings are not.